The coverage validator does not catch a preferential offer chosen for an insured with an extra premium that the product's preferential offer does not admit. The rating flag it checks is not where the protection service sets it, so such coverages wrongly pass validation.

Today ValidPreferentialOfferIsValid lets the coverage pass unless some insured returned by Assures(protection) has InsuredHasRating. Only then does it ask _offrePreferentielleHelper.EstDisponibleAvecSurprime. The protection service records the extra premium on the insured coverage as IPA_InsuredHasRating. The flag read here is probably not kept in step with that, so the short-circuit likely lets rated coverages through without the helper ever running. I could point the pre-filter at the insured coverages. But the helper already has to find the rated insureds to match each one against a class, so I want a single place that decides who is rated. I am dropping the filter and letting the helper return true when no insured coverage has IPA_InsuredHasRating.

The helper must now be bound in the Ninject module as a singleton, next to CoverageValidator. Tests should pin these cases:
- a coverage whose insured coverage carries IPA_InsuredHasRating is actually checked;
- a coverage with no rated insured passes;
- a missing class list fails;
- a class without MaxTableRating rejects any extra premium;
- the permanent table rating is compared inclusively against MaxTableRating, with matching tobacco basis and underwriting class.